Grid interpolation parameter objects that compare equal can report different hash codes, because the spatial reference id feeds the hash but not equality. Lookups in dictionaries and hash sets then miss entries that should match. Equal instances need to share a hash code, and the field's comment should describe the fixed state.

Today GetHashCode XORs the hashes of FileName, InterpolationMethod, OperationDirection and SpatialReferenceId. The constructor comment says the spatial reference id takes no part in equality or the parameter list. So two instances that differ only in their id count as equal but usually hash apart. That breaks the hash contract, and hashed collections quietly fail to find such instances.

There are two ways to fix it. One is to add the id to equality. The other is to take it out of the hash. I take it out of the hash, because equality and the parameter list already treat the id as metadata, and folding it into equality would change which instances count as the same. The hash then covers the same three interface values that I take equality to compare. I still want to check the Equals body to be sure it uses exactly those three. The constructor comment then only needs to state that the id enters none of equality, hash or parameter list. A test should build two instances with the same file name, method and direction but different ids. It should assert that they are equal, that their hash codes match, and that a HashSet holds only one of them.